In AspectRatioHandlerMM, the main-menu background is held in a local called `tmpElement`. The name says nothing about what it holds, which makes the stretching logic harder to follow for anyone reading the code. I want the variable to be named for the background it refers to, with no change in behaviour.

When the aspect ratio is below 16:9, the code finds the "MMBackground" object and keeps its RectTransform in `tmpElement`. It then sets the height of that RectTransform's sizeDelta to 1280 divided by the aspect and keeps the current x. After that it reads the stretched height back through a second GameObject.Find into `untouchedCanvasHeight`. The generic name hides the fact that this is the background that everything else is positioned against. I'll rename it `backgroundElement`. This is the same kind of cleanup as renaming `TempStr`, the `ButtonExit` copies and `i2` elsewhere.

I'm deliberately leaving the later `untouchedCanvasHeight` lookup alone, even though the new local could stand in for it. Keeping the change to a pure rename keeps the risk at zero. Every use sits inside this block, so the compiler will catch any use I miss. There is nothing new for a test to check. At most, a 4:3 screen should still give a background height of 960.